The drop-handling code that converts, merges and removes entries is hard to read. Every null and equality check against a Unity object is wrapped in explicit casts to UnityEngine.Object, and the two loop indices carry meaningless numbered names that make it easy to mix them up. I want the same logic expressed plainly, with behaviour left exactly as it is, including Unity's destroyed-object null semantics and the merge and removal order, so the code is easier to review and change.

Right now the loop over `list` converts each entry through `Game.instance.CheckDropConversion` when there is a hit and the prefab has an `ItemDrop`. It records the result in `DropScope.converted` and merges counts per prefab into `DropScope.prefabs` and `DropScope.counts`. Later it walks `list` backwards to remove entries whose converted prefab matches. The logic is fine. The noise is the `(UnityEngine.Object)` casts on both sides of every comparison, and the names `index1` and `index2` sitting next to the outer `index`.

The casts can go without changing meaning, and I need to be sure of why. `GameObject` and `Game` derive from `UnityEngine.Object`, so `==` and `!=` on them still bind statically to Unity's overloaded operators. A destroyed object still compares equal to null. The one thing to confirm is that `DropScope.converted` and `DropScope.prefabs` are typed as lists of `GameObject`, not `object`. If they were `object`, dropping the cast would fall back to reference equality. I'll rename `index1` to `existing`, since it is the position of an already-merged prefab or -1. I'll rename `index2` to `listIndex`, since it indexes `list` and `converted` together. The loop stays backwards so `RemoveAt` doesn't skip entries. The same cleanup applies to the receiver-gathering code elsewhere, where similar casts and `num` names appear.

A test should pin down two things. First, that three amount-1 entries of one prefab merge into a count of 3. Second, that a destroyed `GameObject` entry is still treated as null, so it is neither merged nor converted. Removal should still clear every matching entry from both `list` and `converted`.